Converting a workflow context smart field into a workflow context field returns a field with no name for any smart field type that isn't handled. Only the step and task kinds should give a nameless field that a later handler completes; other types should not be claimed.

Right now, when `ShapeSmartFieldData` is present, the method always builds a `WorkflowContextField` and switches on `SmartFieldType`. Serial number, recipient name and the other named cases set `fieldName`. Every other type falls through the switch and still gets back an object with no field name. The existing comment says this is intended, but it means this converter claims types it knows nothing about. Callers probably take a non-null result as "handled", so an empty field would go on downstream. I want `WFContextParent` and `WFContextTask` to keep returning the nameless field, since a later handler completes those. Everything else should hit a `default` that returns null.

I'll add explicit cases for those two types rather than whitelisting the named cases some other way, so the switch itself shows the intent. I'll also rewrite the comment to match. The callers still need a look to confirm that null cleanly passes the field on to the next handler. Tests should pin three things: a named type such as `SerialNumber` still gets its `fieldName`, parent and task types give a non-null field with no name, and some other smart field type gives null.